The spike trap's cycle timing is off. The retraction is started without waiting for it to finish, so the next cycle's delayBetweenAttack starts counting while the spikes are still going down. The pause before the next attack should begin only once the spikes are fully retracted. Designers then get the gap they configure.

In StartMovement, the loop waits delayBetweenMovement and then fires MoveDown with a plain StartCoroutine call, which does not wait for it. It goes straight into the WaitForSeconds for delayBetweenAttack. The time before the next cycle therefore overlaps the retraction lerp. The doc comment describes the old behaviour too: it says the next cycle begins delayBetweenMovement plus delayBetweenAttack after this one. I want the pause to run from the moment the spikes are fully down, so I yield on the MoveDown coroutine.

The comment about the retraction being timed from when the extension started still holds. The extension is still not awaited, so with a short delayBetweenMovement the two lerps can still overlap. I leave that as it is and only change the end of the cycle. I also update the summary to say the next cycle starts delayBetweenAttack after the retraction finishes. A test should check that the gap between MoveDown completing and the next extension starting equals delayBetweenAttack.